When a byte?[] value is serialized, ToBytes keeps its own loop to turn null elements into 0. The shared argument converter already handles nullable-to-plain array conversion. The serializer should rely on that single conversion path, so byte?[] handling can't drift from how arguments are converted elsewhere.

Right now ToBytes tries a cast to byte?[], and if that fails it hard-casts pValue to byte[]. Otherwise it builds a new byte[] and copies each element, using ?? 0 to replace nulls. That logic repeats what CSArgumentHelper.ConvertToArrayObjectFromArrayObject already does when it converts an array to typeof(byte[]). I want one place to own the rule. I'll return pValue directly when it is already a byte[], so the common case skips any copying. Anything else goes to ConvertToArrayObjectFromArrayObject, with the result cast to byte[]. A short doc comment will record that a null element becomes 0 because of the converter.

I still need to check that the converter really maps a null element to 0 and not to an exception. I also need to know what it returns for a null pValue or an unexpected type, since the old code would simply return null for a null pValue and throw an InvalidCastException for an unexpected type. A test should cover a byte?[] that contains nulls and expect zeros in the same positions. It should also confirm that a plain byte[] comes back unchanged.